Throughout the monthly attendance and crew timesheet data-access code, every result from the generic select-query helpers is force-cast to a concrete list type before use. Those casts make the code noisy and fragile: if a helper ever hands back a different collection type, the mismatch shows up only at runtime as a cast failure deep inside an attendance or approval lookup. The wanted outcome is that these callers receive correctly typed lists straight from the helpers. A type mismatch should then fail the build, not the request. Query behaviour, paging and commits should stay as they are.

Right now each call in this file to ExceuteSelectQuery, ExceuteSelectQuerySameSession or ExceuteSelectQueryForActiviti is wrapped in an explicit cast such as (List<MonthlyAttendanceFormulaDTO>) or (List<CrewTimesheetStatusDTO>). The pattern covers the four formula queries, the present, work, absent and leave days, each followed by a Commit. It also covers the activiti task and history lookups, the paged status listing that takes FirstNumber and MaxResult, and the GCM and approval-label queries. The results are then used as lists: the code checks Count == 0, indexes into them, and loops over them with for loops.

The casts are there because the helpers probably declared a wider return type than List<T>. Most likely that was an interface. The cast tells the compiler what the caller expects, but it checks nothing until the code runs, and a helper that returned another collection type would throw an InvalidCastException inside the try block. The same casts appear in the employee, advance, pay-process and report DAL files that change alongside this one. So the cleanup belongs to the helpers' signatures, not to this file alone. Once the helpers declare List<T> as their result, every cast here becomes redundant and I can drop it.

The code itself suggests a different route: type the local variables and fields as IList<T> and never mention List at all. I'm not taking it. Several of these variables are declared as List<...> and are probably fields or properties consumed elsewhere. CrewApprovalLabelNameDTOs, for example, is assigned onto CrewTimesheetStatusDTO. Another caller in the employee code uses FindAll, which exists only on List<T>. Returning List<T> from the helpers keeps every existing usage compiling. Callers that still want an interface can assign a List<T> to IList<T> without a cast. So the change on the calling side is purely subtractive.

Behaviour should not move. The SQL strings, the Replace substitutions for :usercode, :dbname, :objectid and :condtion, the paging arguments and the Commit calls all stay where they are. The one edge case that matters is the empty result. Code here tests CrewTimesheetStatusDTOs.Count == 0 to decide whether a timesheet exists and whether to fall back on history. That only works if the helpers return an empty list, never null, when no rows match. I'll confirm that the helpers still construct a list in every path, including the activiti variant that queries a different database.

Beyond this file, every other caller of these helpers needs the same treatment. A leftover cast would still compile, but it would be dead noise. I should search the solution for casts on these method names so the pattern doesn't linger in files I haven't touched. I also need to check whether anything overrides or mocks the helpers with the old return type. An interface or test double declaring the wider type would stop compiling and has to be updated with them.

For tests, the build itself is the first guard: with the casts gone, a helper that stops returning List<T> breaks compilation. Beyond that, a test should pin down that each helper returns a List<T> holding the mapped rows for a populated query, and an empty, non-null list for a query with no rows. For this file, the status-lookup path should still raise its not-found handling on an empty result. The paged listing should still honour FirstNumber and MaxResult exactly as before.